In the ribbon XML merging code, the variable that holds the namespace of the loaded customUI document is named as if it were our own product namespace. That misleads anyone reading the code or the error trace. It should be named after what it really holds, the document's customUI namespace, so maintainers don't misread where it comes from.

The code loads the ribbon XML into xml2 and reads xml2.DocumentElement.NamespaceURI into a local called selveNorNs. It registers that value under the "ns" prefix and later puts it in the trace message when "ns:customUI/ns:ribbon" can't be found. The value is simply whatever namespace the customUI root element declares. The name suggests a SelveNor-specific namespace, which is wrong and could lead someone to hard-code or "fix" it against our own URI.

I'm renaming it to customUiNs in both places: the AddNamespace call and the error text built for Utils.TraceError. Behaviour is the same. The prefix, the XPath and the message wording apart from the variable stay as they are. The variable is local, so no other code in this file depends on its name. A test isn't really needed beyond the existing build. At most I'd check that a document with an unexpected namespace still produces the trace naming that namespace.